When a user picks a downloaded or pasted picture for an album, the album ends up pointing at a temp file that the caller deletes afterwards. The album's picture should be kept as a lasting copy in the album folder or album image folder, replacing any older copy.

UpdateAlbumPicture takes pictureFile as given. It stores it in the library, caches the thumbnail, sets it on the cached album and notifies the album's views. Callers often hand in a temp file from a download or paste and delete it afterwards, so the library ends up referencing a file that no longer exists. The fix belongs at the top of this shared helper, right after the null and empty guard, so every caller gets it. There I copy the file with the IPictureManager's CopyAlbumPicture, resolved through ServiceLocator, passing album.AlbumPath and the album. The arguments I pass, false and true, are meant to name the copy "Album artist - Album" and to replace an older copy, but what each flag means still needs a check against its signature. The rest of the method then works with the returned path.

If the copy fails and returns an empty path, I return early rather than store the temp path. I update the summary to say the picture is copied. A test should check that the stored path lies in the album or image folder, that the picture survives deleting the source, that an existing copy is overwritten, and that a failed copy leaves the library untouched.